Each time the account dialog opens, it fetches the contact picture and never releases the connection. After a couple of openings, the next one stalls waiting on the host's limited connections. The dialog should show the picture every time it opens, with no stalls.

Right now the dialog creates an HttpWebRequest for the contact picture URL, calls GetResponse, and builds an Image straight from the response stream. It then assigns that image to pictureContactus.Image and never closes the response. Every opening therefore keeps one connection to the host occupied. The per-host connection limit is small, probably two by default, so an early opening succeeds but a later one blocks. I can't simply wrap the response in a using block and keep the image as it is. An image made with Image.FromStream may keep reading its stream for as long as it lives, and closing the response would pull that stream out from under it.

So I'll dispose the response and give the picture box a new Bitmap copied from the decoded image. The copy doesn't depend on the stream. The existing catch still covers network failures. The test should open and dispose the dialog three times in a row and assert each time that the picture box has an image. The third opening is the one that would wait if connections were still held.